The on-screen button that ManageGUI builds near the top of the screen does not reliably get its Image and Button components. When the object lacks them, they are sometimes not added, and the code setting the colour or colour block then fails. Both should always exist and be configured.

Right now the code fetches the Image with GetComponent and falls back to AddComponent using the ?? operator, and does the same for the Button. That operator ignores UnityEngine.Object's overloaded equality. When GetComponent finds nothing, it can return an object that compares equal to null under Unity's rules but is not a true null reference. This probably happens in the editor. In that case ?? keeps the dead object, AddComponent never runs, and assigning img.color or btn.colors fails.

I'll replace each ?? with an explicit GetComponent followed by an "if (x == null)" check that calls AddComponent, so Unity's own null semantics decide. Swapping to TryGetComponent would also work, but the explicit check stays closest to the present code. I'll leave the colour values and the comment about the 0–1 range as they are. Other ?? or ?. uses on Unity objects elsewhere in the project still need a look. A test should run this setup on an object with neither component and confirm that exactly one Image and one Button end up attached with the expected colours. It should also confirm that existing components are reused, not duplicated.